In the shop, closing a reward video before it finishes leaves no next video loaded, so the Video button stops working. Re-entering the shop scene may also stack handlers on the shared ad and pay twice per video. Each finished video should pay exactly 20 coins, and an early close should still leave a video ready.

The shop script, LoadRewardBaseVideo, attaches its handlers to RewardBasedVideoAd.Instance in Start. Its own comment says they stay on that shared singleton. Reloading the scene therefore probably adds a second set of handlers, and one rewarded video could pay out twice. HandleRewardBasedVideoClosed only prints, so the next video seems to be requested only once a reward is used up. An early close never loads one. I'll take the handlers off in OnDestroy, and do the same in touchEnemy, rather than guarding the subscription some other way. I'll also request a new video from the closed handler.

The shop test has to start scene 7 and then load it again, so a doubled payout would show. The first video must pay 20, not 40. Next comes a click with RewardBasedVideoAd.closedEarly set, which should pay nothing. The click after that must pay, to 40, which proves a video was loaded after the early close. Then, with Ad.fill off, the already loaded video still pays, to 60. The failed reload shows "Failed To Load", which is still visible after 1.4 s and gone 0.2 s later. A last click leaves the total at 60.